Parts of the cash in/out form are hard to follow because three members have opaque, meaningless names: the partner id, the id of the cash currency, and the label that shows the "Cash in" or "Cash out" caption. Anyone reading the equalization, rate and amount-conversion logic has to work out what these values are from how they are used. They should have descriptive names so the code explains itself. This is a readability change only: the form must look and behave exactly as it does now.

Three members in this form carry names that say nothing about what they hold. One is passed as the partner argument when the equalize dialog is set up, once as the first argument of dlg.Setup with eqtCash and once as the last argument of the dlgEIESelectrecord Setup call. Another is the currency of the cash entry. It is compared with cc54d959dde738dc3e9a9ede5aaf67ec9 to decide whether the rate is looked up through Currency.GetExchangeRate or copied from tbRateCash. It is also tested for being greater than zero to decide whether the converted amount is formatted to 4 places without rounding, and it is handed to dlgCurrencyRateExchangeList.Setup. The third is a pLabel whose Text is set to the translated capt_CashIn or capt_CashOut caption, depending on CashType.

These roles are clear from how the members are used, so I can name them with confidence: partnerID, cashCurrencyID and lblCashInOut. The lbl prefix suits the label because it is a control. The two ids are plain integer values, so they get plain descriptive names. The existing comments describe the same logic, and with these names they now match the identifiers they talk about.

I could add comments next to each use instead, but that leaves every other reference just as hard to read. I could also rename every unclear member in the form, such as cc54d959dde738dc3e9a9ede5aaf67ec9, c910b637d5fdc35103ad5a4fc10c996d6 and the other labels. For some of those, though, I am less sure of the exact meaning. Renaming them would make this change much larger and harder to review, so I am limiting it to the three whose purpose is unambiguous. The others can follow later.

This is a pure rename, so every reference has to change together or the build breaks. The label's field declaration sits in the designer partial class, so it changes there. InitializeComponent probably also refers to the field when it creates the label, sets its properties and adds it to the Controls collection, so those references need updating too. The declarations of the two ids and any other uses of them in this form need the same treatment. One thing still needs a look: the label's Name property string and any keys in the form's resource file may still hold the old name. If localized text or layout is looked up by control name, changing the string has to be done consistently, or left as it is on purpose.

There is nothing new in the runtime logic. The comparisons keep their direction and operators: not-equal before the rate lookup, equal in the rate-copy path, and greater-than-zero before the 4-place formatting. The argument positions in the Setup calls stay the same as well. The only risk is missing a reference or accidentally pointing one at the wrong member, and the compiler will catch the first of these but not the second.

To test this, I would first check that the project builds. Then I would open the form in both cash-in and cash-out modes and confirm the label shows the correct translated caption. Running an equalization should pass the same partner to both dialogs. With a cash currency that differs from cc54d959dde738dc3e9a9ede5aaf67ec9, the rate should still come from the exchange-rate lookup, and with the same currency it should mirror the cash rate. The rate history dialog should still open for the cash currency. Finally, the example in the comment, where 100 at rate 1.95583 over rate 1 gives 195.583 before any rounding, is a useful check that the unrounded path is unchanged.